The leaderboard-loading code has leftover clutter that makes it harder to read. An unused player id is read from PlayerPrefs, and the row counter has a meaningless one-letter name. The displayed leaderboard should stay exactly the same, with the code easier to follow.

The LiderBoard method clears the number_player and numbers_levels text fields. It reads an int "id" from PlayerPrefs and sends a GET to url + "result_table". In the callback it walks the result_table ArrayList and appends each entry's username and points into the slot indexed by a counter named f. The id local is never used afterward, so reading it only suggests a per-player query that does not exist. Dropping it changes nothing at runtime. Renaming f to row says what the index means.

I am only renaming the counter and keeping the loop as it is. The loop still trusts that result_table has no more entries than the text arrays, and I leave that bound as it is. I will check that nothing else relies on that id read. The change alongside it is the same kind of cleanup: the Instagram URL variable gets a clearer name. A test should confirm the rows fill in the same order as before.